The cancelled-trains screen shows the wrong results when there is more than one instance of the fragment, or when the user changes the date quickly. The list view is shared across instances, so one fragment can fill another's list. A slow reply to an earlier search can also overwrite a newer one. After a successful search, a search error left over from an earlier attempt can stay visible. Each fragment should show only its own latest results, and no stale error alongside them.

Right now `recyclerview` is static, so every instance of this fragment shares one list view. `SetAdapter` and the search-error toggles act on whichever instance was inflated most recently. A second instance, for example one on another tab or one re-created, therefore redirects the first instance's results. `GetTrains` is `async void` and awaits `processCall(74, json)`. It checks only `IsAdded` before touching views. If two requests are in flight, the one that finishes last wins, even when it is the older one. Nothing on the success path clears a search error that an earlier failure showed.

I'll make `recyclerview` an instance field, so each fragment binds to its own inflated view. For ordering, I'll keep a per-instance counter that every call to `GetTrains` increments. Each call captures its own number and applies the reply only when that number is still the latest, alongside the existing `IsAdded` check. Cancelling the HTTP call would be cleaner, but `processCall` may not take a cancellation token, and a counter is enough to drop stale replies. On the success path I'll call `HideTrainSearchError()` before `SetAdapter`. I still need to check whether the error paths or other uses of `recyclerview` depended on it being static. I also need to confirm that a dropped stale reply doesn't leave the progress bar spinning; the newer request should hide it when it returns.

A test should cover two things. First, it should issue two requests where the first resolves last, and assert that only the second one's list is shown. Second, it should cover two fragment instances whose adapters stay independent.